The verbose log after a put-back is restored looks up the object's controller a second time into a throwaway local with unclear names (ctrl1, ap1), even though a controller is already available in that scope. Tidy it up so the same diagnostic line comes out from clearer code.

When PlacementController.Verbose is on, the restore branch fetches inter.controller into ctrl1 and computes ap1. That value is alternativePhysicsParent's position if the controller and that parent exist, the controller's transform position if only the controller exists, and Vector3.zero otherwise. It then logs a PUTBACK warning with that value and inter.wPos. The method probably already holds the controller in a local named c, so the second fetch is redundant and the numbered names read like leftovers.

I will reuse c and rename the result to altPos, keeping the same null-fallback chain and the same message text. This only holds if c really is inter.controller at that point and is not reassigned or pointed at another object before this branch. I need to confirm that before relying on it. Nothing outside this block has to change. A test should check that the logged altParent value matches in all three cases: parent present, controller only, and no controller.